We have no test showing that values given as parameters to the data helpers reach the database unchanged. Quotes, backslashes and arbitrary binary bytes (zero, 0x27, 0x5C, 0xFF) could be escaped, mangled or cut short. We want this pinned down so that passwords and image data survive a round trip.

The data tests already cover GetOneResult and ExecuteNoneQuery. Their SQL uses @p0, @p1 placeholders filled from the trailing arguments. Nothing checks that a string holding a single quote and a backslash comes back identical. Nothing checks that a byte array holding 0, 39, 92 and 255 lands in a binary column untouched. Those are the characters an escaping layer or an encoding conversion would most likely damage. I add one fact that updates sb_User's cPassword and imgDigit for sysUserID=1 in a single parameterised statement. It reads the password back through a parameterised select and compares it exactly.

For the bytes I compare hex of the first two and last two bytes of imgDigit, using left and right. That gives one readable string and avoids depending on how GetOneResult renders a byte array. It also catches truncation at the zero byte and the high byte being altered. The test probably relies on the usual per-test reset restoring that row.